Several settings in the component view model borrow constants that have nothing to do with them. The parallelism default borrows the branch-menu size, the delete-confirmation cap does the same, and row-count thresholds borrow the VCS debounce milliseconds. Each setting should get a value that belongs to it, so that tuning one no longer silently changes the others.

In this file, the GetRow lookups run through a TaskFactory with a LimitedConcurrencyLevelTaskScheduler. The limit comes from the "MaxDegreeOfParallelism" setting. When that setting is missing or below 1, the code falls back to MAX_BRANCHES_IN_MENU, which is the number of branches listed in a menu. The value happens to be 10, but the link between the two is accidental. If someone changes the menu size, the concurrency cap changes with it. The push, pull and extract paths reuse the same fallback, so all of them need one constant with a meaning-based name, DefaultMaxDegreeOfParallelism, also set to 10. That keeps today's behaviour the same. I could reuse a single shared constant for both uses instead, but that is exactly the coupling I'm trying to remove.

Here I swap both uses in the fallback and update the comment so it names the new constant. The check stays below 1, which means 1 and above are used as given. A test should pin a few cases. A missing setting gives 10. Zero and negative values give 10. A configured positive value passes through unchanged.